The IO module view model no longer builds against the SYTAREX libraries we now reference. Its using directives, date formatting, permission lookups and the "OK" status tooltip all rely on names the current library no longer offers in that form. The sibling decoder and slave models are in the same state. The module list should compile again and behave as before. Sample and update times should read the same. Operate and edit rights should still be granted per field unit. A module with no alarm tooltip should still show the plain OK status text.

Right now the model imports `SYTAREX.Domain.Role` as a namespace. It formats `LastSample` and `LastUpdate` by calling `GetFormattedDateTime` as an extension on the timestamps. It asks `User.GetUserAuthority` for `Authorities.FieldUnit` and compares the result against `Role.AccessType.Edit`. It falls back to `IccDictionary.StatusOK` when `SCCommBL.GetAlarmStatusTooltip` returns nothing. In the library we build against, `Role` is probably a type rather than a namespace, so the import needs to be `using static`. The date formatter is reached as the static `Utilities.GetFormattedDateTime(value, utcOffset)`. The field-unit authority is `Authorities.FieldUnitDefAccess`, the edit level is `AccessType.EditAll`, and the resource class is `SytarexDictionary`. The sibling models get the same treatment, so I keep this file in step with them rather than inventing local shims.

I could add a small extension wrapper so the old `.GetFormattedDateTime(...)` call sites keep compiling. That would leave a private alias that hides the real API. The other models are moving to the direct `Utilities` call, so I follow that. The same reasoning applies to the enum and authority names: I use the library's names directly instead of mapping old ones.

The part needing care is the permission logic. `IsCanOperate` and `IsCanEdit` share one cached `authority`. Once it is set, both compare the stored int against a threshold. `IsCanOperate` keeps comparing against `Operate`. `IsCanEdit` now compares against `EditAll` in both the cached branch and the fresh lookup, and those two must agree. I still need to confirm that `EditAll` sits above `Operate` in the enum's ordering, so that edit still implies operate. I also need to check that `FieldUnitDefAccess` resolves to the same per-field-unit right the old `FieldUnit` authority did. Otherwise users could silently gain or lose rights. The remaining arguments to `GetUserAuthority` are unchanged. The utcOffset handling for the sample and update strings stays the same, so displayed times should not shift.

A test should build a model for a module and check four things. A user with only operate rights on its field unit gets operate but not edit. A user with the edit-level right gets both. The cached authority gives the same answers on a second call. A module whose status yields an empty tooltip reports the `SytarexDictionary.StatusOK` text. A formatting check on a known timestamp and offset would pin that the strings match what users saw before.